When the current response carries no multi-spin group in its additional data, fetching the level-up unlock configuration fails with an exception that the catch swallows, so no configuration comes back. In that case a fresh configuration should be fetched, the same as when spins have not started.

Right now the code casts `_gameStateMachine.CurrentResponse.AdditionalData` to `InternalMultiSpinGroup` with `as` and reads `SpinsStarted` straight off the result. If the data is missing or of another type, the cast yields null. The property read then throws, and control ends up in the catch. The comment even says so. This treats an ordinary case, a response without a multi-spin group, as an error, and the stored configuration is never refreshed.

I want a missing group to mean "spins not started", which makes a null-conditional read defaulting to false the natural fit. The negated condition then fetches through `_unlockMachinesHandler.GetUnlockMachineConfiguration()` and stores the result in `_levelUpConfigurationStorage`. An explicit type check would also work, but it is more verbose for the same meaning. The comment needs to change to match.

A test should cover three cases. A response with no group, or a non-group object, triggers a fetch. A group with `SpinsStarted` true returns the cached value without a fetch. A group with it false fetches.